Several local names in the shared helpers file say the wrong thing, and anyone reading the code is misled. The device ID getter stores the path of the DevID file in a variable named as if it were a folder. The expand and collapse helpers use a placeholder name for their scale animation. The state list builder calls its variables "country" even though it fetches and wraps states. These names should match what they hold, with no change in behaviour, so that the code is easier to follow and to review alongside the same renames going on in the other files.

The DeviceId getter builds a path by joining the Personal folder with "DevID". It passes that path to Serializer.DeSerializeObject. If the result is null, it creates a new Guid, serializes it to the same path and returns it. The variable holding the path is called docFolder, but it is the full path of the file, not the folder. I will name it devIdFile. A similar settings getter elsewhere uses docFolder for the real folder, so the old name invites confusion when the two are read side by side. The expand and collapse helpers each build a ScaleAnimation with a Duration of 3000, and collapse also sets FillAfter. The animation variable there is called someAnim, which says nothing, so scale fits better. getStateList calls CALLEREXFunctions.getStatesList(country), wraps each item in a CustomListItem and returns the list. Every local in it is named for countries (loCountryList, countryList, loCountry), probably copied from the country list builder, so I rename them to loStateList, stateList and loState.

These are purely local renames inside method bodies. Public signatures stay the same, including the country parameter of getStateList, which really is a country. So no callers need to change because of this file. The other files carry their own renames in the same spirit. One of them, getListOfCompetedTest becoming getListOfCompletedTests, is a public method, and the adapter that calls it is updated to match. That one needs a project-wide check for remaining callers, but it does not touch this file.

There is no behaviour to test beyond confirming the project still builds. The DevID path string and the animation parameters must stay exactly as they are. The DevID string especially matters, because a change would orphan existing device IDs stored on phones.